Several test files build the eat layer's recipe card by hand, each a bit differently. Noodle builds it without the photo flash image, and others differ too, e.g. in the UIEffect settings or whether Next has an Image. The card each eat-layer test gets should be the same and complete, as the shipped layer's would be, so a RecipeLayer change breaks all tests alike.

Right now the noodle test builds "Recipe" under Shell.Canvas itself. It hides the card, adds a UIEffect (autoShow and showScreen off, appearing Up with offset 10), then adds RecipeLayer with Next, Photo, Food, Frame and Mask. It never sets m_photoMask, so any path that flashes the photo would hit a null. The shop, dumpling and spring roll tests each have their own copy that drifts: spring roll only turns autoShow off, and dumpling gives Photo no Image. The fix is one builder on Shell, Shell.Recipe, that returns the RecipeLayer with the full hierarchy, Flash included. Shell.UIObject gets a params Type[] so the builder can add Image and DynamicAsset inline.

Callers that need more, like the shop test's m_contentName, mask size and share buttons, build on top of the returned card and don't fork it. In noodle, eat.m_recipy becomes recipe.gameObject, and effect still comes from recipe.GetComponent<UIEffect>(), so the later code keeps working. The card now starts inactive, so spring roll must stop hiding it again. A test should check the card starts hidden and that Next slides it in with its flash still off.